When a failure's message contains braces, for example "Unexpected element {Axis}.", showing it through ShowFailure goes wrong. The message is treated as a format string, so the user gets a formatting error or a garbled message instead of the real one. Failure messages should appear exactly as written, braces included.

ShowFailure passes failure.FullMessage() to ShowLogMessage as the format string with no arguments. The comment there says as much. ShowLogMessage probably formats its text, so any brace in an exception message is read as a placeholder. A message such as "Unexpected element {Axis}." then fails to format or comes out wrong. I could escape the braces before passing the text, but passing "{0}" as the format with the message as its one argument is simpler. It is also how ShowLogMessage is meant to be used. Other callers pass raw text the same way: the Bode plot loader with warnings.ToString(), and RegisterGrid, which appends a sentence to ex.FullMessage(). They get the same fix, with their fixed text kept in the format string.

For the test I show a real form and call ShowFailure with a braced message. A WinForms timer finds the open MessageBoxForm, reads its msgbox_text field and closes it. The test asserts that exactly one box appeared and that its text is "Unexpected element {Axis}." unchanged.